Every module reports JSON-RPC errors by passing raw numbers such as -32601, -32602 and -32603 to ProtocolException. The same literals are copied into dozens of throw sites across the system and audio modules. Readers have to know the JSON-RPC spec to tell what each number means, and nothing stops a site from picking the wrong one. I want these standard error codes to have one shared, readable name, defined in one place that all modules use. Clients must keep receiving exactly the same numeric codes and messages as they do now.

Right now the system module throws ProtocolException with hard-coded integers. The dispatch switch falls through to -32601 for an unknown method. Parameter validation uses -32602 in several places: the sleep-timer action and delaySec checks, the 0–300 shutdown delay check, the intervalSec checks in SubscribeStatus, the enabled and sleepTimerSec checks in SetDND, and the missing pid in KillProcess. KillProcess uses -32603 for both "Process {pid} not found" and the generic "Kill failed" path. The audio module follows the same pattern for its delta and PID validation and for its routing failures.

The problem is not behaviour but legibility and drift. The literals repeat, and -32602 and -32603 differ by one digit. A slip would quietly send a client the wrong error class, and no compiler check would catch it. MessageRouter is already the shared helper every module calls through for GetParam and TryGetParam. Its constants UnknownMethod, InvalidParams and InternalError are the natural names to use, so each throw site reads as intent rather than as a number.

I am keeping these as plain int constants rather than introducing an enum. ProtocolException takes an int code, and an enum would mean changing its constructor or casting at every site, which spreads the change well beyond what is needed. Per-module private constants would also be possible, but that reproduces the duplication I am trying to remove. Const ints are resolved at compile time, so the wire values stay identical, and the swap at each site is purely textual.

I am deliberately not reclassifying anything in this pass. KillProcess reporting a missing process as an internal error is arguably questionable, but it stays InternalError so that clients see the same code as before. The application-specific -32001 "Device not found" in the audio module is also left alone. It is not one of the standard JSON-RPC codes, so it does not belong with these three, and naming it is a separate decision. Every message string stays exactly as it is, including the interpolated bounds built from SLEEP_TIMER_MIN_SEC and SLEEP_TIMER_MAX_SEC.

Beyond this file, the audio module needs the same substitution at its validation and routing-failure sites. Other modules probably still carry the raw literals too. I should search the whole project for -32601, -32602 and -32603 so the convention is applied consistently and no stray literal is left as a trap. I also need to confirm that the three constants on MessageRouter carry exactly -32601, -32602 and -32603.

A test should pin down the serialized error codes rather than the source text. An unknown system.* method should produce -32601. Missing or out-of-range parameters should produce -32602: an action outside mediaStop, shutdown and sleep; delaySec outside its range; intervalSec outside 1–60; a missing enabled flag; and a missing pid. Killing a nonexistent pid should produce -32603 with the "Process {pid} not found" message. Asserting on the exact numbers guards against someone later redefining a constant, and asserting on the messages confirms the substitution changed nothing else.